When the checker connection fails, the SDK misbehaves. A failure during reset is silently swallowed, which leaves the connection in a broken but apparently live state. Pending calls also leak their resources. Reset failures should tear the connection down and be reported, and every call's resources should be released on every path.

Right now the reset path catches any Exception and does nothing. Whatever broke mid-reset, the monitor keeps believing the link is fine, callers blocked on outstanding calls are never released, and nobody hears about the failure. On the call path, a pending call is registered in outboundCalls_ under its sequenceNumber. It is removed again on the normal path but never disposed. If the write throws IOException, it is neither removed nor disposed before CheckerIOException is thrown, so the entry lingers in the table and its wait resources leak.

For reset I'll reuse the existing helpers: PurgeCalls to release waiters, then Disconnect, then HandleError with "Reset" as the context. This is instead of rethrowing, because reset probably runs from the connection monitor, where an exception would go nowhere useful. For calls, the IOException branch removes the entry under outboundCalls_.SyncRoot and disposes pc. The normal path disposes pc after removal. I need to confirm that pc.returnBytes stays readable after Dispose, since it is read afterwards. I also need to confirm that PurgeCalls doesn't dispose calls a second time. Tests should cover three things: a forced reset failure reports through HandleError and disconnects, a write IOException leaves outboundCalls_ empty, and successful calls still return their bytes.